UI windows and popups reach the event system in several different ways: through the static IEventBus.I, an eventBus field, a controller field, or the EventLoop class. This is inconsistent and hard to follow or change. Every screen should raise, enqueue and run loops through one shared accessor.

In this career window, the south button's handler raises ChooseRaceEvent through the static IEventBus.I singleton. The two page-flip methods also go through IEventBus.I: one raises FlipToPageEvent and the other enqueues it. Other screens use whatever they happen to hold, such as eventBus, controller or EventLoop. So the same operations — RaiseEvent, EnqueueEvent and RunLoop — are spelled differently from screen to screen. I am standardising on the aox member that the other windows are switching to. Its name is unclear, but I keep it as it is so every screen matches.

I don't add a wrapper or keep IEventBus.I as an alias. That would leave two paths, and the goal is one. Only the receiver changes. The raise-versus-enqueue choice at each call site stays as it is, because enqueue deliberately defers the flip until the current handler returns. I still need to check that aox is reachable from this class, probably through its base. A test should confirm that choosing an available, uncompleted race still fires ChooseRaceEvent, and that page flips still arrive in the same order.